The updater's source is hard to read and maintain. It is full of casts that do nothing, such as upcasting controls to Control, boxing ints to object for Hashtable and ArrayList calls, and casting ints to float before dividing by a float. It also has a self-assignment in the AppUpdater constructor, a ToString() on a string, and misleading names: a list-view column field called `path`, and a local called `index` that actually holds the project executable name. Please clean this up so the code reads clearly. The updater's behaviour must not change.

Right now the update form and its helpers compile and work, but they are noisy. The form's setup code adds every child control with an explicit `(Control)` cast. `Main` casts the new `FrmUpdate` to `Form` before passing it to `Application.Run`. Lookups into `htUpdateFile` cast the loop counter to `object`. The download progress lambda casts `offset` and `buffer.Length` to float even though it already divides by `1024f`. The error dialog calls `ex.Message.ToString()`. In the finish handler, the setting `PrjName` is read into a local named `index` and then passed to `File.Exists` and `Process.Start`. That name says nothing about what the value is. The third column header is a field called `path`, while its siblings are `chFileName`, `chVersion` and `chProgress`.

My goal is a pure readability pass. Every one of these casts is an implicit conversion the compiler already performs, so dropping them cannot change which overload is picked or what value flows through. `Controls.Add` takes a Control, `Application.Run` takes a Form, and ArrayList and Hashtable methods take object. An int divided by a float literal is promoted to float anyway. I rename `path` to `chPath` so it matches the other column fields. This also stops it reading like a file path in a class that does a lot of path handling. I rename `index` to `prjName` because that is what it holds.

The same kind of noise appears in the neighbouring classes, so I clean those too, to keep the codebase consistent. In AppUpdater, the constructor's `this.handle = this.handle;` is a no-op and can go, leaving an empty constructor. `GC.SuppressFinalize`, the ArrayList `Add` and `IndexOf` calls, and the Hashtable `Add` and indexer calls lose their object casts. The socket check's `Connect` no longer casts the IPEndPoint to EndPoint. The INI reader stops casting `byte.MaxValue` to int. The resource accessor's `ReferenceEquals` call loses its object casts.

The edge cases I care about are the ones where removing a cast could quietly change meaning. The Hashtable is filled with `count` as the key and read back with the loop `index`. Both are ints, so both box to Int32 and still compare equal; the keys stay consistent between AppUpdater and the form. For `new StringBuilder(byte.MaxValue)`, the byte widens to int and selects the capacity constructor, not the string one, so the buffer size is unchanged. The P/Invoke size argument likewise widens to int. `socket.Connect` with a single IPEndPoint can only bind to the EndPoint overload. For the progress percentage, `offset / 1024f` is still float division, not integer division, so the percent text stays the same.

The rename needs a check outside the fields and InitializeComponent: any other code in the form that touches the column header by its old field name. A resource file probably does not key off it, since no Name is assigned to the column headers, but it still needs a quick look. The `PrjName` local is used only inside the finish handler, so renaming it there is self-contained.

For verification there is no new behaviour to test. I want a clean build, and then the form showing its four columns with the path column still at width 0. The file list must still populate from `htUpdateFile`, and the download progress must report the same percent text. Finishing must still launch the configured program when the file exists. A small test that builds the update Hashtable the way AppUpdater does and reads it back by int index would pin down the boxing equivalence, which is the one place a careless change could break lookups.